On the radio sensor page, the Tmin, code and name boxes do not check what is typed, and the values are probably not stored into the selected sensor's settings. A wrong temperature, code or name could then reach the device, or a correct edit could be lost. Tmin should follow the same rules as the Tmax box: -55 to 125, and an empty or unusable entry falls back to T_MIN. The code should take only uppercase hex, up to the length the saved config expects. The name should take printable characters up to its slot size.

The radio page works like the DS1820 page. When a tree node is chosen, `sensor` is set and the boxes are filled from `radio_cfg(sensor - 1)`. Each box's TextChanged handler is then expected to check the text and write it back into the same entry. I find no such handlers for `TextBox_radio_Tmin`, `TextBox_radio_code` or `TextBox_radio_name`. The fix is to add them next to the existing Tmax and DS1820 ones.

For Tmin I copy the Tmax logic and change only the fallback to T_MIN. A `+` or `-` is allowed only in first position. At the first other non-digit, the text is cut there, or it becomes T_MIN if that character is the first one: "12a4" gives "12" and "a12" gives T_MIN. A number above 125, below -55, or longer than 3 characters also becomes T_MIN. One result of the length limit is that "+125" falls back, while "-55" is accepted.

I do not force text into an empty box or one holding only a sign, because that would get in the way of someone who is just starting to type. I still store T_MIN in that case, so the config never holds a half-typed value. The check on empty text and a lone sign runs before `CInt`, so `CInt` never sees those strings.

Setting Text inside the handler raises the event again, as the existing comment in the file explains. On that second pass the text is already clean, so nothing changes and the value is simply stored.

For the code and name I reuse `cut_text`, which the DS1820 boxes already use, rather than writing new loops. The code box allows only "0123456789ABCDEF", up to `max_len_radio_code * 2` characters. That should equal the 8 characters `refresh_config` takes, and I need to confirm it does. The name box passes `Nothing` for the allowed set, meaning characters 32 to 126, and is capped at 23 characters. The radio names sit in 24-byte slots starting at `RADIO_NAME_START`, as `show_config` reads them. Each handler is wrapped in Try/MsgBox, like its neighbours.

Tests should cover these cases. "12a4", "a12", "-56", "126" and "+125" in the Tmin box should give the results above. An empty box and "-" should both store T_MIN while the box stays as typed. Lowercase or non-hex characters in the code should be cut off. A 30-character name should be stored as 23 characters. After switching nodes, each value should land in the right `radio_cfg` entry.